Several native proxy classes, PatchInfoProviderProxy among them, declare interfaces but don't implement their members, so the project fails to compile. The proxies should satisfy their interfaces. Any call to one of these members should then fail clearly at runtime as an absent native call.

PatchInfoProviderProxy derives from BaseProxy and declares IPatchInfoProvider, but its body holds only the constructor taking the object and IServiceLocator pointers. IPatchInfoProvider.GetPatchInfo, which takes a patch Guid, a product Guid and a ref PatchInfo and returns ResultCode, is unimplemented. The same gap probably exists across other proxies: the KSN agreement and approval readers/writers, the IPM license content provider, UCP activation, backup controllers and crawlers, and the heuristic info provider. I'll add an explicit interface implementation whose body throws NativeObjectCall.Absent().

I prefer explicit implementations with fully qualified global:: names over public methods. That keeps the stubs off the proxy's public surface and avoids any clash with nearby types that share a name. A real marshaling implementation would need native vtable layouts that I shouldn't guess at. Failing loudly is better than returning a default ResultCode that callers could mistake for success. The other listed proxies need the same treatment, matching each interface's ref/out parameters exactly. A test should check that the project builds and that calling GetPatchInfo through the interface throws the Absent exception.